Watching a rewarded video in the main menu shows the 500 extra coins, but the game forgets them after a restart unless something else saves first. The wheel has a related problem: after a paid boost pack such as the x10 one, spinning the wheel from a rewarded ad gives one boost but still shows the old pack count. Rewards must be saved as soon as they are granted, and the wheel must show x1 for an ad spin. The menu tests should also check these cases and that the chosen language survives a restart.

Right now `SaveCoinsGems` starts the `AddMoney` coroutine and then writes `coinsVal` and `gemsVal` to PlayerPrefs straight away. `AddMoney` sets the "move" trigger, waits 0.6 seconds and only then adds `costGem` to `coinsVal`. So what gets saved is the balance from before the grant, and the extra coins are kept only if a later save happens. On the wheel side, the ad spin resets `curCountBoost` to 1 but leaves `txtB` alone, so the count label probably still shows what the last paid purchase set.

I don't want to add the coins at once and save in `SaveCoinsGems`, because the delay is there so the number changes after the fly-in animation. Instead the immediate writes come out of `SaveCoinsGems`, and `AddMoney` calls the plain `SaveCoinsGems()` overload once it has added the coins. For the wheel, setting `txtB = "x1"` next to the `curCountBoost` reset keeps the label and the count in step.

The rewarded-ads test needs a real paid purchase before the ad spin. It starts with 30 gems, buys `restore3` from the boost shop and checks that `Wheel/Count` reads "x10". Then it closes the wheel, taps `BtnAdsWheel`, and checks that the three boost prefs add up to 11, the label reads "x1" and the "go" trigger fired. After the coin ad it waits past the delay, restarts, and checks that `Top/Coins` is still "3500". The language test restarts after the load screen and expects the Shop label in Russian, then opens `BtnLanguage` before switching to English. The prefs-driven language test also checks that the Russian label appears when lang is ru. Other suites change alongside and need a separate look.